When the squat rock-paper-scissors ready state is set up, every image in the ready array is written into the same static ready state. Each call overwrites the previous one, so the static state ends up with whatever frame comes last, and the animated ready state never gets a frame. Static and animated ready should each show their intended frame.

Right now Squat__Rock_Paper_Scissors__Ready loops over _Image.state.squat.rock_Paper_Scissors.ready and calls Squat__Rock_Paper_Scissors with state._id.squat.rock_Paper_Scissors.ready._static for every element. The comment in the init block describes exactly this: all frames go into one state id. The id never changes, so if that helper assigns rather than appends, only the last image survives. The animation id under the same ready group is never touched. The intent is that frame 0 is the static pose and frame 1 drives the animated ready state.

I'll drop the loop and make two explicit calls: index 0 to ready._static and index 1 to ready.animation. A loop that maps index to id would be overkill with only two ids. The catch is that the ready array now must hold at least two images. With fewer, index 1 throws. With more, the extra frames are ignored, so I should check how the array is filled. I'll also update the comment in the init block. A test should confirm that _static receives ready[0] and animation receives ready[1].